The Wild Hunt ("Upiorny Gon") tests make the player invulnerable by calling SetGodMode directly. They should grant god mode the way a real admin does, through the game's "god" console cheat. Afterwards they should leave the player out of god mode, so the tests exercise the real path and leave clean state behind.

Right now the hunt test moves the player to the shore and calls me.SetGodMode(true), so the hunt's waves can't end the run by killing the player. In cleanup it calls me.SetGodMode(false). That skips whatever the vanilla "god" cheat does around the flag. The comment already says this is meant to be the admin's god mode, so I'll issue the cheat through VanillaTests.Cheat("god") instead.

The catch is that the cheat is probably a toggle, so cleanup can't simply issue it again blindly. If god mode was never switched on, or was already switched off, a second call would turn it back on and leak into later tests. So in the finally block I check me.InGodMode() and issue the cheat only if it is still set. The other hunt test that summons through the grimoire button follows the same pattern, so I'll change it the same way. Each test should still end with InGodMode false and the player back home.